The minimap test does not act like a player. It marks the minimap as hovered while the pointer is still somewhere else, and only then moves and clicks. Now that the host's mouse command moves the pointer in a way that can change what is hovered, that order can drop the hover. The click on the minimap should still pan the camera to (90, 180), and the test should follow the player's order.

The test currently runs "hover minimapGameObject" first. Then, in a single "mouse X Y 0" command, it moves the pointer to 60 pixels left of and above the centre of Gui(38) and presses the button. The host's mouse command is moving from setting Input.mousePosition directly to going through MoveTo. That probably re-evaluates what the pointer is over whenever the position changes. So the hover the test set up beforehand could be replaced just before the press, and the minimap would not receive the click.

I'll compute the centre first, then move the mouse to the target point with no button, then declare the hover, then press at that same point. Since the pressing command repeats the same coordinates, the hover should probably survive it, though I should check how MoveTo treats a move to the current position. The assertions stay the same: the camera ends at (90, 180) with its z unchanged, and no exceptions are recorded. Together they pin down that the click reached the minimap and panned the view.